In Parametri_sismici_update_da_mappe, the local holding the path to ParaSism_data.xml is named Fold, which suggests a folder rather than a file. It should get a descriptive name so the method is easier to read and maintain. Behaviour must not change.

The method builds a path with Path.Combine(DirTmp, "ParaSism_data.xml") and stores it in a variable called Fold. It then checks File.Exists on it and passes it to Progetto.parametri_sismici_INGV_da_file. If the result is 0 it shows an error message. Either way it deletes the file afterward. The name reads like "folder" even though the value is the seismic-parameters data file. This is the same kind of vague naming I am cleaning up elsewhere: massimoP, ok1 and ok2, and rstr. I will rename it file_para_sism, which fits the snake_case names used there.

This is a pure rename inside one method. The variable is local, so nothing outside it changes. I need to replace every use: the existence check, the call to Progetto, and File.Delete. The message strings, the res == 0 check and the exception handling stay as they are. A stray extra semicolon after MessageBox.Show is harmless, and I leave it. No new test is needed beyond confirming that the build succeeds and the import still updates the parameters and then removes the file.